The date-range filter control exposes its start and end editors under inconsistent names across forms: DateFrom/DateTo, Start/End, From/To and FromSelector/ToSelector. The forms should bind to the same start and end editors under one naming, so the filter is used the same way everywhere.

In this form the range binding on details.DateTime reads dateRangeFilter.DateFrom and dateRangeFilter.DateTo as the lower and upper bound editors. The selector converts each editor's Value to universal time and falls back to DateTimeSqlRange.MinValue when it is empty. Other forms refer to the same bounds as Start/End, From/To or FromSelector/ToSelector. The date filter is moving to StartEditor and EndEditor, with EndDate for setting the upper value, so this call has to move with it.

Only the two editor arguments change. The selector delegate, the empty strings and the neighbouring BindEach and BindControl calls stay as they are, so filtering behaviour should not change. I need to check that StartEditor and EndEditor are still DateTimeSelector instances, so the selector's Value access keeps compiling. A test should confirm that choosing a start and end date still limits the rows to that range, and that an empty bound still falls back to MinValue.